When a video is played from the home screen's default playback pane (for example, a file opened through the toolbar's Open) and then paused, the control pane's play button does not resume it. It does work when a DMX follow-me pane is current. Play should resume a paused video whichever pane is current.

In the control pane's play handling, a remote VK_MEDIA_PLAY goes to the player's UIParent only when a player exists and D3DApp.theApp.View.DMXFollowMePane is non-null. Otherwise control falls to the music branch, which only resumes a paused AudioPlayer. A video paused in the home screen's default playback pane has a player but probably no follow-me pane. In that case pressing play either resumes background music or does nothing, and the video stays paused. The trouble is that the gate keys on which pane is current, when what matters is whether our own state says a video is paused.

I'm widening the condition to also accept m_controlState == State.Paused. I'm not dropping the follow-me check, because that would hijack the music-resume path whenever a stale player object exists. Because the paused-state check comes first, a paused video now wins over a paused audio player, and that ordering seems right.

The control pane tests now start playback through PlaySource with a temp file instead of My Videos. So I want a test that pauses that video, presses play, and asserts that MediaPosition advances again.